On the run tab, an attached NV4000 gets no way to set its channel levels or routes, and a recycler (RC) device offers no access to its extra commands. The command panel should show those options when the matching device is attached, and hide them otherwise.

Today the method that updates the run tab for the attached device shows btnSetLevels only when IsCoinSystem(code) is true, and btnHopperOptions only for coin systems or coin validators. An NV4000 gets no level or route controls, and an RC device has only the replenish control that EnableReplenish(isRC) turns on. The command control is getting btnSetRoutes and btnMoreRcCommands, both hidden by default. Its click handlers open the NV4000 set-level dialog, the route dialog or the RC commands dialog. Because the buttons start hidden, this form has to switch them on for the right devices.

I will reuse the isNV4000 and isRC flags rather than query the code again. isRC is already in use here; isNV4000 is probably set up next to it, which I still need to confirm. Set Levels should show for coin systems or NV4000. Set Routes should show only for NV4000, and More RC Commands only when isRC. Each visibility must be set in both directions, so that a device swap hides buttons left over from the previous device. A test should attach each kind of device in turn and check which buttons are visible.